After the example closes its form, the console output only reports how many add-on forms are still tracked. It should also confirm that the form really closed on the client side: how many client forms remain open and which one is now active. That way the demo shows the close was handled end to end.

Right now the example closes `callaza_l_sboForm` and then prints only `callaza_l_clsAddOn.CALLAZA_p_FormsCollection.Count`. That number is the add-on's own bookkeeping. It says nothing about whether the client application actually dropped the form. If the close event never reached the add-on, or the add-on never removed its entry, the two views could disagree, and the current output would hide that. I want the line to report both views together: `callaza_l_sboApplication.Forms.Count` for the client, the active form's title, and the add-on collection count.

I'm keeping it as a single status line so it matches the "label: value" style of the lines above it. One edge case: `Forms.ActiveForm` could be null if no client forms remain, which would throw. The example probably always has some base form open, but I should check how `ActiveForm` behaves when the collection is empty. Nothing else needs to change. A test should check that after `Close()` the client form count goes down, the active title is no longer the closed form's title, and the add-on count matches.